When a static extension method is registered, its first parameter (the receiver) is dropped from the parameter list, but overload detection for it still goes wrong. Sibling overloads with the same number of real arguments are missed because their full parameter count includes the receiver. When they are compared, types are read from the wrong position, so generic overloads are misjudged and the extra conversion target types recorded for convertible arguments are off by one. Extension method overloads should be recognized and compared argument by argument, exactly as ordinary method overloads are.

For an extension method, the code decrements parameterCount and requiredCount and removes the first entry from parameterList. The parallel lists convertibleFlags and parameterTypes keep their receiver entry, so every index into them is shifted by one relative to parameterList. The overload loop then indexes parameterTypes and parameterList with the same parameterIndex. That means it compares the wrong type, and it attaches a conversion target to a parameter that does not correspond to it. The first fix is to remove the head of convertibleFlags and parameterTypes at the same point, so all three lists describe only the real arguments.

The second problem is on the other side of the comparison. The other overloads come straight from reflection through GetParameters. For a sibling extension method, otherParameters still includes the receiver. The length check against parameterCount therefore never matches a sibling with the same real arity, and indexing otherParameters or otherTypes by parameterIndex reads one slot too early. I could strip the receiver from the other overload's arrays as well, but that would mean copying arrays inside a nested loop. It is simpler to compute a receiverOffset of 1 when isExtension is set and 0 otherwise. I add it to the length check and to each lookup into otherParameters and otherTypes: the generic-parameter test, the type inequality, and the _g1419 lookup that produces the conversion target. I assume the sibling overloads in the same methods array are extensions whenever this method is, and that otherTypes is built from the full otherParameters array. I still need to check that, and whatever computes otherRequired, so the offset is applied consistently.

A test should register two extension overloads that differ only in one convertible argument type. It should check that both are seen as overloads and that the conversion target added to that argument is the other overload's type at the same argument position. A second test should cover a generic sibling, which should set hasGenericOverload. Non-extension methods keep a receiverOffset of 0 and should behave as before.